A Windows link with many non-ASCII characters, such as a query full of "ñ", is accepted when the app starts but later fails the launch check. The startup parser should keep the link as it was passed, so any link accepted at startup still passes later.

Today StartupArguments.Parse handles "--windows-url" by storing whatever WindowsIntegrationPlan.ReadWindowsUrlArgument returns. That value is probably the normalized, percent-escaped form. The launch path then runs the stored URL through ReadWindowsUrlArgument a second time. Each "ñ" becomes "%C3%B1" once escaped, so a link that was within bounds as typed can be over a length limit, or otherwise change, on the second pass and be rejected. Validating an already-normalized value again is the mistake.

I'll change the pattern so it captures the raw argument with var url and uses ReadWindowsUrlArgument only as a guard that it is not null. Invalid links still fall through to the existing ArgumentException, and the stored value is the user's original string. Normalizing only once at launch is better than loosening the length check. The test should build a URL with 400 "ñ", parse it, and feed parsed.Url back to ReadWindowsUrlArgument. It should assert the result starts with the escaped prefix, which shows the second pass still accepts and escapes it. I should also check other callers that may have relied on Url already being normalized.